The resource test in the project-window tests builds its own fake xdg-open: it writes a shell script into a temp folder, makes it executable and puts that folder at the front of PATH. Then it polls for a file the script writes. Other tests, such as the new administration tests, also need to check what the program hands to the system's file handler. Each test should be able to ask "what was opened" in one call, without setting up its own fake handler or changing PATH itself.

Right now the test creates an opened.txt path and a tiny xdg-open script that echoes its arguments into that file. It runs chmod +x on the script and prepends the directory to PATH. After clicking toolStripButtonResourceOpen it sleeps in 100 ms steps, up to 50 times, until the file exists, then compares its trimmed text with the picture's path. That PATH change lasts for the rest of the process. If another test did the same thing, it would push a second directory in front of the first, and the old opened.txt would never be written again. I want one shared helper in Ui, Ui.Opened(Action), that sets up the fake handler once (keeping its path in a static field) and runs the action. It then returns what the handler was last asked to open.

In this test, the click becomes the argument to Ui.Opened, and the assertion compares File with the result. The rest of the test stays as it is: selecting the resource, the ImageLocation check, and the delete confirmation. The helper probably has to delete any earlier opened.txt before running the action and wait for it afterwards. Otherwise a second call could read a stale value. The polling and the Trim should move into the helper along with the setup. The test should still show that clicking open passes exactly the local file's path to the handler.